The test helper that launches the tool under mono sets its configuration variables (RETRO_WORK, PDFTK, GS, IVIEW, CONVERT, TRANSMISSION_CREATE) on the test runner's own environment. Those values outlive the call and leak into every later process and test in the same run, including ones that should not see them. Configuration should apply only to the launched tool process, with the test process's environment left untouched. This keeps tests isolated and order-independent.

Right now `Start` builds a dictionary of settings and writes each one into the current process with `Environment.SetEnvironmentVariable`, then calls `Run("mono", [Exe, .. args])`. The child inherits them, but so does everything else that runs afterwards. Nothing ever clears them, and `work` differs per test instance, so concurrent tests can race on RETRO_WORK. I think that global mutation is the root problem.

The clean fix is to put the variables on the `ProcessStartInfo` itself through its `Environment` collection, which starts as a copy of the parent environment and affects only the spawned process. To make that possible, `Run` needs a form that accepts a prepared `ProcessStartInfo`. I'll keep the existing `Run(file, args)` signature as a thin wrapper so other callers stay as they are. The new overload sets all three redirect flags on the given start info instead of building one. The assertion message can no longer read `file` and `args`, so it uses `start.FileName` and `start.ArgumentList`. That works because the wrapper uses the collection-based constructor, which fills `ArgumentList`. I could have saved and restored the variables around the call, but that is still racy under parallel tests, so per-process environment is better.

Other tests or helpers might have relied on these variables being set globally after `Start` ran. That still needs a look, though most likely only the mono child reads them. A test worth having runs two instances with different `work` directories and checks that each child sees its own RETRO_WORK. It should also check that the runner's environment does not gain these keys after `Start`.